The joystick handling in FPSTouchController is cluttered with explicit casts between Vector2 and Vector3 wherever the begin/current touch positions are reset from the joystick transform, and wherever the joystick and stick transforms are positioned. Unity already converts between these types implicitly, so the casts add noise without changing anything. I want the code tidied so these assignments read plainly, with exactly the same on-screen joystick behaviour and player movement as today: same reset positions, same 100-pixel cap on the knob, same z handling.

In Update, whenever a touch ends, when fewer than two touches are active in the branch that keeps the look touch from moving the player, or when there are no touches at all, the code sets touchMovePosBegin and touchMovePosAct from joyStickMoveTransform.position through an explicit Vector2 cast. Afterwards it puts joyStickMoveTransform back at jostickStartPos through a Vector3 cast. It also places stickMoveTransform at touchMovePosBegin plus diffVector, or at the normalized direction times 100 once the magnitude reaches 100, again wrapped in a Vector3 cast. The casts imply that the touch fields and jostickStartPos are Vector2 values, which I still need to confirm in their declarations.

Unity's Vector2 and Vector3 have implicit conversion operators both ways, and an explicit cast simply calls that same operator. Going from Vector3 to Vector2 drops z, and going from Vector2 to Vector3 sets z to zero in either form. So I can delete every cast and the compiled behaviour stays the same. I prefer this to converting the fields to Vector3, which would change how diffVector's magnitude is computed if a stray z ever crept in, and would touch more than a cleanup needs.

The one thing to check is the sums in the stick placement. If touchMovePosBegin and diffVector are both Vector2, the addition is Vector2 and then converts implicitly. If one of them were Vector3, the mixed operands could be ambiguous, which would show up as a compile error rather than a silent change. No other file is involved. A check should confirm the project still builds and that the knob still snaps back on release, follows a drag, and stops at 100 pixels from the touch start.